While a data view's components are regenerated, the temporary files written for each component are never cleaned up. Unless the app is set to use a dedicated temp folder, these files should be deleted once they have been used, so stray files stop piling up.

In the regeneration code, each component writes to a temporary file named by tmpName, and a switch then uses it. Once the switch ends, the code moves on: it handles hyperlink columns for dependants, or recurses through RegenOWC for the DependantsOWC. Nothing deletes tmpName along either path, so every regeneration leaves a file behind. When AppConfig.Shared.TempMode is TempModeEnum.TempFolder, the files probably sit in a folder that is cleaned or managed some other way, so deletion should apply only in the other modes.

I'll add a guarded File.Delete(tmpName) right after the switch in both places. That is the first point where nothing below still reads the file. The chart branch keeps its data in the Cache as an image object, so deleting afterwards is fine. I still need to check that no switch case stores tmpName as a path for later use, and that no case returns before the cleanup runs. A test should show that in non-TempFolder mode the file no longer exists after regeneration, and that in TempFolder mode it stays.